When a grabbed part is dropped, the game only offers it to the very first thing under the cursor. If that thing cannot accept parts, the drop is lost even when a valid target lies behind it. Hits on the same layer can also end up out of distance order. Drops should reach the nearest target that accepts them.

In the drop handler, the loop over hitsWhenThisCompletes returns after the first ClickableHit whether or not its mClickable is an IGrabPartTarget. A non-target in front therefore swallows the drop. I will move the return inside the null check, so non-targets are skipped and only the nearest real target gets OnGrabEnded. If no hit is a target, the loop just finishes.

"Nearest" only holds if the hit list keeps its distance order, and it does not. The comment itself notes that List.Sort with LayerSort is unstable, so hits on the same layer can be reshuffled. LINQ's OrderByDescending is stable. I will sort with it on LayerVal of each collider's layer, which probably matches what LayerSort ranks on. I still need to check that System.Linq is imported and whether LayerSort has other callers. A test should pin down two things: with two same-layer hits, the closer one stays first, and a non-target in front of a target still lets the target receive the part.